In the hint handler of Panel_Buttons, the variables word and pos are declared with placeholder values and then overwritten straight away, which is noise. They should be declared where they are assigned, without changing how a hint picks a word or what it costs.

Right now, once the ten coins are deducted, the handler declares word as string.Empty and pos as 0. Neither value is ever read. The next statement sets pos from UnityEngine.Random.Range over the number of space-separated words in Start_Game's Answer, and the one after indexes that split to get word. The defaults only make a reader wonder whether something depends on them, and nothing does.

I'll declare pos and word at their first assignment and leave the expressions untouched. The integer Random.Range still excludes its upper bound, so the index always falls inside the split array, and the comment saying so remains true. I'm not caching the repeated GameObject.Find and Split calls here, because that would widen a pure tidy-up. Behaviour stays identical, so no new test is needed. An existing check that a hint reveals a word from Answer and subtracts ten coins should still pass.